The private byte-loading helpers in CFileManager are named as if they dealt with Apple paths ("LoadBytesApplePath"). They don't. They load bytes from the app's own storage folder, for every platform. The name misleads anyone reading or debugging file loading: it suggests iOS-specific behaviour that isn't there, and it doesn't match the public wrappers, which already call these "App" loads (LoadByteApp). Please give the private overloads a name that reflects what they do, consistent with the public API. Behaviour and the public method signatures must stay exactly as they are.

Today CFileManager has three private overloads of LoadBytesApplePath. The first takes a path and an error flag and delegates with TYPE_PATH.TYPE_OTHER. The second takes a path, a type and an error flag and delegates to the full form with FOLDER_PATH_DIR and both the crypt and hash flags set to true. The third is the real worker: it takes the path, a folder path, the type, and crypt, hash and error flags, and starts by computing a hash string from the path when _hash is set. Every public loader funnels into these: Load, the two texture loaders, LoadString, LoadObject, and both LoadByteApp overloads.

The problem is only the name. The public entry points already say "App" (LoadByteApp), and the helpers work with FOLDER_PATH_DIR and the TYPE_PATH types, not anything tied to Apple. "Apple" looks like a slip for "App". It makes a reader hunt for platform branching that, as far as these helpers are concerned, doesn't exist. I'll rename all three overloads to LoadBytesAppPath so the private layer matches the public vocabulary.

I considered other approaches. One was to keep the old name as a forwarding alias, but the methods are private, so nothing outside the class can depend on them and an alias would only add clutter. Another was to go further and fold the two thin overloads into the full one with default parameters. That would change more than the naming problem calls for, and overload resolution here already behaves predictably, so I'm leaving the structure alone. Since the full overload already has defaults for the trailing booleans, I'll check that renaming every overload to the same name doesn't create a new ambiguity. The overload set is the same as before, just renamed, so resolution is unchanged.

The call sites to update are all inside this class: Load, the two texture loaders that build a Texture2D and call LoadImage, LoadString, LoadObject, the two LoadByteApp overloads, and the two internal delegations between the overloads themselves. Each one keeps its exact arguments. For example, LoadString still passes its caller's _type and _crypt_flg, and LoadObject still passes TYPE_PATH.TYPE_OBJECT. Because the methods are private, no other file should need to change. I'll still search the project for the old name in case something reaches it by reflection or by string, or it appears in comments or docs. If so, those places need updating too.

On edge cases, there's no logic change, so null returns when data is missing, the _error_return behaviour, and the hash-string computation all stay as they are. The main risk is a missed reference. That would fail at compile time rather than silently, which makes this rename low-risk. The one subtle case would be a leftover call with a mismatched argument list binding to a different overload, and keeping each argument list identical avoids that.

For tests, I'd pin down that the public loaders give the same results before and after. Load and LoadByteApp should return the same bytes for an existing file and null for a missing one when the caller asks for a null return. LoadString and LoadObject should decode the same UTF-8 text. The texture loaders should still return null when no data is found. A successful compile plus these checks covers the change.